The smarty tip edit screen's marketplace configurations display grid does not build the same way as the other grids on that screen. Its row creator names the row-creator type through a namespace path the other grids do not use and assigns the lambda straight to it. The other grids, the marketplace configurations edit grid and the resources display grid, need the same fix. I want all of them to compile against the row-creator type as the library now provides it, so the screen builds. Row output must stay exactly as before: one row per marketplace configuration, with visibility tied to the grid.

Right now the display grid's row creator is declared as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<MarketplaceConfigurationModelValueNode>, and a lambda taking the row index and the item is assigned to it directly. That only works if the name resolves at that fully qualified path and the type is a delegate the lambda converts to implicitly. Every other element in this block is qualified under Fenlalio.CommonLibrary.MvcLib, not MvcBase. The resources display grid and the marketplace configurations edit grid in the generated controllers hit the same problem with the same kind of bare assignment. So the likely cause is that the row-creator type no longer converts implicitly from a lambda, or no longer sits under that MvcBase path.

My fix is to use the short name MVCViewGridRowCreator<MarketplaceConfigurationModelValueNode> and wrap the existing lambda in an explicit new MVCViewGridRowCreator<...>(...). That form compiles whether the type is a plain delegate or a class whose constructor takes the callback, so it does not depend on which one the library uses. I am not switching the full qualification over to MvcLib, because I have not confirmed the type lives there. I still need to check that the short name resolves through this file's using directives, since the neighbouring code fully qualifies every Fenlalio type. I am also keeping the lambda's explicit parameter types, (int, MarketplaceConfigurationModelValueNode). They let the lambda bind to the constructor's parameter without relying on inference.

The lambda body itself does not change. Each row still reuses _grdMarketplaceConfigurationsGridDisplay.IsVisible instead of copying its value, and the row index still flows into the cell span Ids. Apart from the opening, only the closing changes, from a single parenthesis to a doubled one. The resulting object is passed to MVCViewGridCollectionValueNodeRowsCreator with this.Model.MarketplaceConfigurations exactly as before. The same wrapping goes on the resources display grid's rowCreator and on the edit grid's gridFieldDataCustomerParametersGridModel, so all three match.

A test should render the display grid with a model holding a few marketplace configurations. It should check that one row comes out per node, that the row index appears as the suffix of each cell Id, and that hiding the grid hides its rows. An empty collection should produce no rows, and nothing should fail.